When the channel is set up, the ping timer is only created after subscribing to incoming tagged data. If the channel gets torn down in that window, the timer can be missing at disposal or keep pinging a closed channel. Startup should never leave pinging running after disposal.

Right now the constructor finishes Sync initialization, subscribes ChannelTaggedDataReceived, and only then creates _pingTimer with a due time of 0, so it pings at once and then every MaxAllowedPingResponseDelaySeconds * 1000 ms. Once the subscription is live, a received message or an error can probably start disposal on another thread. If that happens before _pingTimer is assigned, the dispose path finds no timer (or a null), and the timer created afterwards runs against a dead channel. Simply creating a running timer before subscribing is no good: the first ping would go out before we listen for its response.

So I create the timer first but dormant (Timeout.Infinite for both), subscribe, and then arm it with Change(0, period) inside lock(_pingTimer), only if _pingTimerDisposed is still false. This works only if the dispose path sets _pingTimerDisposed and disposes the timer under the same lock; that still needs a look. A test should dispose the channel during subscription and check that PingChannel never fires afterward.